The project-wide reference search for a port declared inside a submodule has no test covering it. When someone inspects port `a` in `sub.v`, the results should include the declaration and the read in `sub.v`, plus the connection in `top.v` where `sub` is instantiated. That connection row should name the instance and the connected signal. Without a test, the cross-file results could break silently.

The existing inspector tests use a `TwoFileProject` built from `TopText` and `SubText`. They already check a trace that starts in the top file, follows `.a(d)`, and lands in `sub.v` at line 1. What they don't cover is the reverse direction: starting from the submodule's own port. I'll add a test that takes the symbol `a` from the `sub.v` symbols and builds the local set with `InspectorReferenceBuilder.Build`. It then widens that set through `ProjectReferenceSearch.Find` using the project index. I won't reconstruct the instance connections by hand in the test, because the point is to pin down what the search itself returns.

The test should check several things. The result is marked project-wide. The rows come in order: Declaration at sub.v line 1, Read at sub.v line 2, then Connection at top.v line 2. The connection row carries the annotation "u_sub: d" and the connected module type "sub". The grouping puts the declaring file first, flagged as declaring with two rows, and then `top.v`, not declaring, with one row. If ordering or grouping turns out to be unstable, the search code probably needs a look, but for now I'm only adding the test.